The battle result screen has two misleadingly named locals. In the star display routine, the counter that picks which UI slot to fill is called as if it counted stars earned, yet the same counter keeps advancing while the unearned stars fill the remaining slots. In the hero result list, a single hero is held in a variable with a plural name that nearly matches the `heros` field it sits beside. Both names mislead anyone reading or changing this screen. I want clearer names with no change in behaviour.

UpdateStars takes a starFlag bitmask and makes two passes over the three possible stars. The first pass handles each star whose bit is set. It switches on obj_star_got, shows the coloured description label and hides the grey one. The second pass handles each star whose bit is clear. It switches obj_star_got off and shows the grey label instead. Both passes write through one shared counter, killed_star_count, and both increment it. The earned stars take the first slots, and the unearned ones take the slots after them, in order.

That is why the name is wrong. By the end of the second pass the counter does not hold the number of stars earned. It holds the next free display slot, and its value when the function returns has nothing to do with "killed" stars. Someone reading the second loop could easily think the earned count was being reused by mistake, or might "fix" it by resetting the counter between the passes. That would break the ordering the comment above the first branch describes. I am renaming it slot_index, because that says exactly what it does: it is the index into obj_star_got, lb_star_des_color_ and lb_star_des_gray_. I also considered splitting it into two counters, or computing the earned count first. Either would change the structure for no gain, and a rename is enough to make the intent clear.

In the hero section, inside the loop over _stage_result_data.heros, the local holding the result of HeroManager.Instance.GetUserHero is called heros. The class also has a this.heros array of display widgets, and the call this.heros[i].ShowHeroData(heros) places the two right next to each other. A plural name for one UserHero, sitting beside a field with the same spelling, invites confusion. I am renaming it hero. Every use inside that block has to change with it: the null check, the lookup through hero.RawInfo.id, and the argument to ShowHeroData. this.heros and _stage_result_data.heros stay exactly as they are.

Both renames are local to their blocks, so no other code depends on them. I still need to check that no other local named hero already exists in the enclosing loop scope, since a clash there would fail to compile. slot_index should not collide with anything inside UpdateStars.

Behaviour must stay the same. A quick check would be to show the result screen with star masks such as 0, 5 and 7 and confirm that the earned stars still fill the first slots with coloured text and the unearned ones follow in grey. I would also confirm that the hero cards still show the same data as before.